The fieldName and tableName accessors on the integration line table are hard to read and maintain. Their two trailing boolean parameters carry names (_noMethodSuffix, _noActivate) that have nothing to do with what they do: they actually signal that the caller left out the set and name arguments. The same misleading names run through the chain-of-command helpers. Temporaries like result2 and flag also hide what validateWrite and isUniqueKeyField compute. Please make these names say what they mean, to match the naming cleanup in the sibling tables. Behaviour, signatures and defaults must stay exactly as they are.

Today fieldName and tableName are virtual wrappers that take set and name plus two booleans defaulting to true. When the first boolean is true, set is forced to false. When the second is true, name is forced to the empty string. The wrapper then either calls FieldName/TableName directly, when the extension list is empty, or goes through PF_IntegrationLineCoCHelper.callExtensionFor_FieldName / callExtensionFor_TableName, which in the end call the same methods. So those two booleans only mean "set was not supplied" and "name was not supplied". Calling them _noMethodSuffix and _noActivate sends anyone reading the code looking for a suffix or an activation step that does not exist. I want setOmitted and nameOmitted, and I will use them the same way in the wrapper, in the public FieldName/TableName signatures, and in both helper methods, so the meaning reads the same at every hop.

Inside FieldName and TableName, the body computes a value into a local result2, optionally lets the post handler replace it, and then copies it into result. The extra local adds nothing. I will assign the lookup from Fieldid2name or Tableid2name straight to result and let the post handler read and overwrite result. The order stays the same: set is applied first, then the lookup, then the handler sees the value through setReturnValue and may replace it through getReturnValue. The one path worth thinking about is an exception thrown from the lookup or the handler. Before and after, result is not given a value on that path and the exception goes on through the finally block. result is probably declared before the try and returned after it, and I should check that this holds so dropping the copy does not leave it unassigned on the normal path.

validateWrite and isUniqueKeyField use a local called flag. I will rename it to isValid and isUnique. The logic stays untouched. validateWrite still starts from base.Validatewrite(). It fails through Global.checkFailed when neither XPathExpression nor DefaultValue is set, and again when ClearValueIfMissing is not No on a unique key field. isUniqueKeyField still defaults to false and only asks SysDictField when both SetupTableId and SetupFieldId are set.

I could instead leave the parameter names alone and only add comments. But the names show up in six signatures, and the sibling tables (PF_CustomKeyTable, PF_TestTable2, the contract's tableId) are getting the same kind of cleanup at the same time. Keeping one naming style across them is worth more than a comment that drifts. Types, order, DefaultParameterValue(true) and the attributes all stay, so positional callers are not affected.

What needs a look elsewhere: C# callers that pass these arguments by name would break after a parameter rename. I should search for named uses of _noMethodSuffix and _noActivate against FieldName, TableName and the callExtensionFor_ helpers. I should also check that no reflection or handler code reads these parameter names. The post handlers only register set and name through setArg, and those keys stay the same.

Tests should pin down that behaviour is unchanged. Calling fieldName or tableName with the omitted flags true must return the current name without touching SetupFieldId or SetupTableId. With set true and both flags false, the id must be set from name. A registered post handler must still override the return value. validateWrite must still return false when both XPathExpression and DefaultValue are empty. isUniqueKeyField must still return false when either id is zero.